The knitting element key extension has to report which region a key's source lies in. That is one of four corners for keys in the Below section, or one of four edges for the other sections. The region enum has no names for these eight regions, so callers cannot express or compare them.

The enum ends with AllRegions = 0xE000. That is the region field mask, and it has the same value as RegionFreeRight, so its existing members all live in the top three bits. A knitting element key carries its source region in the same three bits, as a section bit, a partition bit and a partition set bit, but that is a different encoding. Reusing the field values would mix the two meanings. Instead I give LowerLeft, UpperLeft, LowerRight, UpperRight, Left, Right, Lower and Upper the small values 0x0001 through 0x0008, which sit outside the region field and so cannot collide with any existing member.

One consequence is that masking one of these values with AllRegions gives zero. Any code that reads them as field values would treat them as "no region", so I still need to check how GetSourceRegion's results are consumed. If the enum carries Flags, bitwise combinations of the new values mean nothing. A test should pin down that each of the eight section, partition and partition set combinations maps to exactly one distinct new member, with corners only for Below.